Scripted player commands that address UI objects by name or path end can't reach repeated, generated rows. Names like LayerRow_3 differ per row, and when several active objects share a path the lookup silently picks the first and only prints a note. Scripts need to match a path segment by pattern, for example LayerRow_*/Name, and to pick a specific occurrence with PATH#N. This lets tests drive lists without hard-coding generated names.

Today TryFind builds a literal suffix, "/" plus the trimmed path, and keeps every object in HierarchyOrder whose "/"+PathOf(go) ends with it, using an ordinal comparison. Among the matches it prefers active ones. If more than one is active it logs a count and uses the first. Otherwise it falls back to the first match. There is no wildcard and no way to pick the second or third row, so list items with generated names are out of reach. I want to keep suffix semantics, so I'll turn the suffix into an anchored regex. The pattern is "/" plus the escaped path with the escaped asterisk replaced by [^/]*, ending in "$". That keeps '*' inside one segment and keeps segment boundaries intact. Escaping first means other regex characters in names stay literal.

For #N I split on the last '#' only when it isn't at index 0 and the tail parses as an int. Otherwise a name containing '#' stays literal. A selected N returns the Nth active match or null, so Find still throws "no object". It skips the ambiguity log and the inactive fallback. Tests should pin down: a wildcard matching several rows; #2 picking the second active row; #N past the count failing; '*' not crossing '/'; and plain names behaving as before. I also update the Find summary to document the syntax.